Right now, the first time the player backgrounds the game after a launch, no notifications get scheduled: the soonest need and the fixed reminders are lost. They only appear from the second pause onward. Every trip to the background should schedule them from the first one, with the same texts and the same respect for the notifications setting. Until then, a player who leaves once after starting gets no reminders.

At launch the game makes a native ad call, which lands in Komunikacija.RazneFunkcije with the argument "UcitajReklameMiniIgre". That method sets Konstante.moguNotifikacije to false unconditionally at its top, whatever the argument is. So the first pause after startup sees the flag cleared and schedules nothing. The flag stays cleared until the game comes back to the foreground. The tests work around this by pausing and resuming once before they check. The test comments call this the "nothing yet" first background, job 17's report. The fix I want is to skip clearing the flag for the "UcitajReklameMiniIgre" argument and keep the old behaviour for every other argument. The other callbacks probably clear it on purpose. Resetting the flag somewhere else instead would be broader and could change those cases.

After that, I remove the extra pause and resume pairs from the job 17 test and from the settings test. The test should pin down three things. A returning launch schedules NotifikacijaStandardna calls on the very first pause. A relaunch still issues BrisiSveNotifikacije(sss). With notifications turned off, the first pause still schedules nothing and logs no errors.